The dodge/thrust ability and the pathfinder both rely on hard-coded magic numbers: a private thrust statistic index of 7 and a private player object ID of 9. These duplicate values the project already defines elsewhere, so they can silently drift. The thrust counter and the player check should use the shared definitions instead.

DodgeController bumps the thrust usage counter by indexing JSCallControl.statistics.devicesStatistic with a private constant of 7. That number only makes sense if it matches the ordering of the devices enum in DevicesStatistic. If that enum is ever reordered or extended, the thrust would quietly credit a different device and nothing would flag it. The pathfinder has the same problem with a private player ID of 9. I want the thrust path to index with the enum member itself, (int)DevicesStatistic.devices.THRUST, and the pathfinder to compare against PropertiesController.ID_PLAYER, so each value lives in one place. I should probably confirm that THRUST currently casts to 7 and that ID_PLAYER is 9, so the behaviour stays the same.

A wrapper or lookup table would add more indirection than a direct enum cast, so I'm using the cast. While I'm in the movement step, I'll also inline the one-use GridControl local when reading playerPosition[2]. That is cosmetic. A useful test performs one thrust and asserts that devicesStatistic at the THRUST index has incremented by exactly one, and that no other entry has changed.